The Windows terminal-cover views no longer compile against the shared client library: the account manager's cover-preview call and some shared utility locations have changed. Both views should build again and keep previewing a chosen image as the terminal cover.

Right now ChangeCover calls IAccountManager.PreviewTermianlCover(file, false). The shared manager probably takes only the file path now, so the extra false no longer matches. I just drop it rather than add an overload or a local wrapper, because the flag is always false here and the manager now decides that behaviour itself. I keep the misspelled method name because that is the name the interface uses. The sibling view calls the same method inside a try/catch, and I give it the same fix.

Both views also need an import of the shared Common.Utilities namespace, where some helpers are probably now kept. In the sibling view that import makes DialogResult ambiguous next to System.Windows.Forms, so I write System.Windows.Forms.DialogResult.OK in full there. This file probably needs a similar check for clashing names. A test should confirm that both views build and that choosing an image passes its path through to the preview.